When a race is paused, the pause button ("pause_img_dr") stays on screen on top of the pause menu, even though the rest of the HUD is hidden. It should disappear with the HUD while paused, so the menu is not cluttered and the button cannot be pressed a second time.

The J10 pause test clicks "pause_img_dr" after 30 frames. It then checks that "PauseMenu_Overlay" shows, that "Hud_BG" is hidden, and that Time.timeScale is 0. Nothing checks the pause button itself, so a button that stays visible on the overlay goes unnoticed. The test should also require that "pause_img_dr" no longer shows. The comment at the top of the test should say that the button hides itself along with the HUD.

I keep this inside the existing assertion rather than writing a new test, because the same moment, right after the click, is the state that matters. The runtime side probably needs a look too. The code that hides the HUD on pause should also hide the button, and it should show it again on Continue. Escape pauses as well, so that path should hide the button the same way. A later check after Continue could confirm the button comes back.